The consistency check's helper that collects every core object of a given type no longer builds against the updated object-framework query API. It needs to compile again and still return all objects of the requested type, so the safety consistency check keeps working.

GetAllCoreObjectsOfType builds a TypeIterator from the object type for the given typeId, wraps it in an ObjectReferenceExpression, and creates an IObjectQuery from the expression and the single iterator. It then hands that query to GetCoreObjectCollection. The framework now offers a TypeIterator constructor with an extra boolean, a CreateObjectQuery that takes an array of Iterator plus two further arguments and returns IQueryExpression, and a GetCoreObjectCollection that takes the query with two more arguments. The old overloads I call are probably gone. Other safety code is being moved to renamed BlockReferenceType values alongside this, so it is one platform update.

I keep the same shape and pass neutral values: false for the new iterator flag, the lone typeIterator in a one-element array, null for the extra query arguments, and null and 0 for the collection call. I still need to confirm that false and 0 mean "no extra filtering and no limit", so the result covers the same objects as before. The subtype flag stays true. A test should check that the helper still returns every object of the type, including subtypes, for a project with several such objects.